The fitting-target facade (047) monitors several user preferences, such as the advanced pitch and loudness targets and the DSL v5 formula button and default values, but the preference key enumeration does not define them. The facade also looks up the formula preferences under short names that the enumeration lacks. All of these keys need to exist so the facade can refer to them.

The enumeration already handles a similar case: controller creation and the reset to factory settings read the air-bone gap correction under other names, so `appPrefsFitLevelPercentageMPO` and `TargetPreference` are aliases of `AirboneGapCorrection`. I follow that pattern for the formula preferences. `FormulaDSL`, `FormulaNALR`, `DefaultFormula`, `ShowFFNL2` and `ShowFFNL3` become aliases of the existing `FittingFormula*` and `DefaultFittingFormula` members. That way they map to the same stored keys and do not create new ones. Renaming the callers instead would mean changing the facade's names, and the alias approach is already in use here. One catch is that with aliases, turning a value back into a name is ambiguous in C#, so code that relies on `ToString` of these values probably needs a look.

The ten truly new preferences have no stored number defined anywhere. I give them consecutive values starting after the current highest member, 108 through 117, and note that choice in a comment. `TargetPreference` now needs a trailing comma. A test should check that 108–117 do not collide with any existing value and that each alias equals its target member.